The Si5332 design, config and DUT-reader code calls the shared misc utilities by names that the utilities class does not offer. These include Get_Package_Code, PN_To_PartID, Get_Part_Display_Name, Get_Supported_Grades and Get_Output_IO_Type, and the calls do not resolve. Those callers need entry points that behave the same as the helpers and part tables already in the class. The most important one maps a device's part-number and package codes back to a part. That mapping has to return the unsupported-part value rather than guess when the codes do not pick out exactly one part.

The misc utilities class already has most of what the callers want under other names. Si5332Globals holds Package_Type_Table, Part_Number_Table, Parts and Outputs_Information. The class itself has Is_Setting_Reported, Inputs_Not_Using_PLL, Plan_Grade_List, Device_Grade_List, Get_Ordering_Part_Number and Package_Size_Index. The design, configs and DUT readers call Get_Package_Code, Include_Baseline_Setting, Are_Inputs_Unmuxed, Get_Supported_Grades, Get_All_Grades and others, and none of these exist here. So most of the work is thin wrappers, each handing on to the helper that does the same thing. Renaming the callers instead would spread edits across many files that probably also depend on these names elsewhere, so I keep the call sites as they are.

The one wrapper with real logic is the reverse part lookup. Part_Number_Table gives each PartID a code, but codes repeat across parts, so the part-number code alone is ambiguous. The package is what tells those parts apart, through their number of outputs. My plan has four steps. First, find the package types whose Package_Type_Table value equals the package code, and give up with PartID.UnsupportedPart unless exactly one matches. Next, take that package's Package_Size_Index and find the first package type listed in Outputs_Information with the same size index. Then count the Outputs_Information entries for that listed type. Finally, keep only the parts whose code equals pn_base, that are present in Parts, and whose Outputs.Count equals that count. The result is a part only if exactly one survives; none or several gives UnsupportedPart.

The edge cases matter here. A package code that maps to two package types is refused rather than resolved arbitrarily. If no listed type shares the size index, FirstOrDefault returns the enum default. The count is then zero, since it also requires the listed type to share the size index, and the final filter will probably leave nothing, giving UnsupportedPart. I should check that this holds for the real tables. A part that is in Part_Number_Table but missing from Parts is skipped, not thrown on. Get_Part_ID_From_Part_Summary_Code takes bytes and OZ takes an int and a byte; both just forward. The name OZ is unclear, but a caller expects it, so it stays internal.

Some wrappers take inputs that nothing in the code can use. The code does not state the automotive ordering names, so Get_Part_Display_Name ignores is_automotive. It returns Get_Ordering_Part_Number with the part's Supports_I2C flag, or false when the part is not in Parts. The code also does not state which grades an embedded crystal allows, so the two grade wrappers ignore use_embedded_crystal and follow Supports_I2C. Those wrappers index Parts directly and will throw for an unknown part, unlike the lookup. The output I/O type is not stated either, so Get_Output_IO_Type returns an empty string; the design report is meant to drop the line when it gets empty text. Device_PN_To_Part_Num names the family by casting the code to Si5332DeviceBase.

The DUT side needs matching forwarding methods, such as the input-clock, divider, power-down and bank-mux setters. The override collection also needs an Items view so the utilities can enumerate it. I also add an OutputTerminationMode alias for Si5332ClockTerminationType, which callers in this namespace probably use.

Tests should pin down PN_To_PartID. A known part-number and package pair should return its part. Two parts that share a code should be told apart by package. An unknown package code, or a code pair matching several parts, should return UnsupportedPart. Beyond that, each wrapper should return exactly what its underlying helper returns.